Image filter values (rotation, crop fractions and tuning values like brightness) are read from strings with float.Parse using the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values such as "0.5" fail to parse or come out wrong. Crops and tuning then break or throw, depending on the user's language settings. The same filter strings should give the same result on every device, whatever the regional settings.

Today the Android image code splits the rotation string on ':' and the crop string on ',', then calls float.Parse on each part with no format provider. The tuning loop does the same for every pair.Value before comparing the key against ImageFilter.BRIGHTNESS and the others. float.Parse with no provider uses the current culture. In a culture like German or French, "0.25" either throws a FormatException or, because '.' is taken as a group separator, parses to a much larger number. That is the bug. The filter strings are a data format built by the app, not text the user types, so they should be read the same way on every device.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in these three places, which means adding a System.Globalization using. Changing the separators instead would not help: the crop string is already split on ',', so a culture-specific decimal comma would clash with it anyway. Invariant parsing is the only consistent choice. I should check that whoever writes these strings also formats numbers invariantly, since a writer using the current culture would now fail to round-trip. A test should set CurrentCulture to something like de-DE and check that "0.5" parses as 0.5 for the crop, rotation and brightness inputs.